The test host builds Settings, Credits and MyProgress as bare stubs. Settings has only a Credits button, the other two are empty, and no screen has an EventSystem or controller object. The real screen scripts cannot run under test, so the settings choices, volume sliders, graphics levels, credits and progress behaviour go unchecked. The home screen also lacks its Share and Card entries. I want these screens built with the structure their controllers expect, so tests can drive them the way a player would.

Right now `screen` registers a "Home/NAME" prefab whose root holds only "CanvasNAME". The build callback fills it, and a Back button is added to every screen except the one named "Home". The Settings, Credits and MyProgress builders are one-liners or empty. Their real controllers look up a sibling controller object, specific children and components. They also rely on a Back that they wire themselves, so a generic Back wired to `controll().back()` would clash with theirs.

I'll give every screen root an EventSystem and an empty "ControllNAME" object beside the canvas. A builder can then attach its controller there by finding it through `canvas.parent`. The hard-coded `name != "Home"` check becomes a `backButton` parameter that defaults to true, so existing callers keep their Back. Screens whose controllers wire their own Back can pass false. Home now gets a Back too, because the name check no longer turns it off. I'll make `screen` public and move the three menu builders into their own class that calls it. I prefer that to growing this file, because the settings tree is large. The home screen gains a Share button carrying ShareDialog, and a Card button with RotationCardScript, whose click goes to CloseCardAnimationScript.play. Both pass a null onClick, so `button` must tolerate null and only wire a listener when one is given.

Tests should check that the settings choices persist to PPC and are marked on screen, that the sliders and min/max buttons set the volumes, and that each graphics level sets its quality, frame rate and texture limit. They should also check that a second graphics click while one is pending is ignored, and that Back from Settings returns to Home with no engine errors.